Item ids for currencies and cost items are written as bare numbers across the UI code. In the guild rename panel, that number is 995, used for both the cost icon and its tip. Nobody can tell which item it is, and the icon and tip can drift apart. References should name the item instead.

In GuildRenameView the cost icon's url comes from GetItemIconById(995), and clicking the icon calls ShowItemTip(995). Two copies of a literal have to agree. If the item is ever renumbered, one copy can be updated while the other is missed, and the icon would then show one item while the tip describes another. The same pattern appears across other guild, equip and bless views: 7 for contribution, 3 for gold coins, 99 for willpower, 4002 for guild radiance. So I want one named set of item ids on Constant, next to the existing Constant.MoneyType, rather than a local const in each view. The guild rename item becomes one entry there, and this file refers to it by name in both places.

The value must stay 995, so behaviour does not change. A test, or a quick manual check, should confirm that the icon and the tip still resolve to the same item as before. The other call sites, including the CheckItemCount guards on gold coins, get the same treatment for the same reason.